When a connection goes in game, the server's greeting to that player ("Other player connected! <id>") is attached directly to the connection entity as a component. Because of that, the RPC is probably never actually sent to the client. The greeting should really be delivered to that connection through the normal RPC send path, so players receive it.

Right now GoInGameServerSystem, for each connection it puts in game, adds NetworkStreamInGame and then adds ServerMessageRpcCommand straight onto the connection entity. The comment there assumes that queues the message. As I understand the RPC flow, an RPC is picked up from its own entity carrying a SendRpcCommandRequest, so a command sitting on the connection is most likely just data that nobody sends. It also clutters the connection entity, and a second greeting for the same connection would collide with the existing component.

The fix is to create a fresh entity through the command buffer, give it the ServerMessageRpcCommand, and add a SendRpcCommandRequest whose TargetConnection is the connection entity. I keep NetworkStreamInGame on the connection as it is. Anything that read the message off connections has to change. The sample script's loop and the system test should instead query request entities and compare (TargetConnection, message) pairs. The test should pin down that exactly two requests exist, one per in-game connection with the matching id, and none for the third connection.